When a merge beats the best score during a game, the "max" label on the board screen stays at the value it had when the level loaded. It only updates after reloading. The label should show the new best as soon as the score passes it, so players see their record live.

Today HandlerScoreChanged raises GameModel.Instance._maxScore when the new score exceeds it. The _maxScoreText label is only set once, when the level loads, and the comment there even says the handler does not touch the text. So the model and the screen drift apart. The simplest fix is to write "max " plus the score into the label inside that same branch, using the same format as the load path. Refreshing on every score change would be wasteful and would risk showing the wrong value, because the label should only move when the best is actually beaten. A tie does not beat the best, since the comparison is strictly greater, so the label stays put. The load-time comment needs rewording.

In the level test that already checks ScoreText "4" and _maxScore of 4 after a merge, I'll also assert that MaxScoreText shows "max 4". The Board helper there is useful elsewhere. The sign-in tests want to play a real 4x4 board to game over instead of calling handlers through reflection. So I'll make Board internal so other test classes can reuse it.